The editor's keyboard shortcuts are barely covered by tests. Only Escape, which leaves the support tool and clears the picked dots, is checked. Nothing confirms that the arrow keys nudge the selected model one unit along X or Y while other models stay put. Nothing confirms that Enter turns the picked dots into the support matching the active tool: a tree, a single internal support or an internal tree, and nothing when no tool is active. These shortcuts are easy to break quietly, so their behaviour should be pinned down.

The only keyboard test today is the Escape one. It builds a `Message` and calls `ProcessCmdKey` on the form through reflection with `Call`, ignoring the result. I'm about to add several more key tests, so I'll wrap that reflective call in a small helper that takes a `Keys` value and casts the result to bool. The Escape test then becomes one line. Its checks stay the same: the edit mode is back to `EditMode.None` and `CameraState.SelectedDots` is empty.

For the arrows, I'll create two plates, select only the larger one, and press Left, Right, Up and Down in turn. After each press, the minimum corner from `GetBounds(false, false)` should have moved by exactly the matching unit vector: Left is minus X, Right plus X, Up plus Y, Down minus Y. Checking the corner step by step pins both the direction and the size of each nudge. The unselected plate must still have its minimum at (-5, -5, 0). That catches any handler that moves every mesh instead of only the selected one. The steps are whole units, so exact vector equality should hold without a tolerance.

For Enter, I'll use a theory over edit modes. I'll lift a plate by 10 in Z, add three `FDot`s on it with downward normals, set the mode, and press Enter. I'll then assert the type name of the single object attached to the plate: `FSupportTree`, `FSupportSingleInternal` or `FSupportInternalTree`. In `None`, the plate should have nothing attached. `SingleOrDefault` also fails if more than one object is built. Three dots are meant to be enough that no dialog asks for more, which would block the test run, and a comment says that without a tool nothing is built and no dialog asks for more dots. The enum also gains `SupportVolume`. I'm leaving it out of the theory for now, because what Enter should do in that mode still needs a look.